When a user drags a wall-mounted attachment (such as a door or window) in the accurate-draw editor and the move or split fails, the scene is left half-updated. The attachment's old game object has already been destroyed and nothing is redrawn, so the room looks broken until something else forces a refresh. In the single-face attachment path, dragging near the end of a back wall that has no neighbouring wall also throws. A failed drag should leave the room cleanly re-rendered, and a missing neighbour wall should not crash the interaction.

In the attachment-drag handling, each branch computes a translation or split and checks the result's IsSuccess. The success branches do real work. The failure branches are empty, yet by that point the attachment's history object, for example his2DDoubleFaceAttachmentGObj, has already been removed with DestroyImmediate. The editor is then left with missing or stale visuals. AccurateDrawCreateGObj.current has a ClearAllAndRenderRoom method. I'll call it with true in every failure branch, including the later resultG check, so that a failed operation rebuilds the room from the model. I prefer this to trying to restore the one destroyed object by hand, because a full re-render is the one path I can trust to put the view back in line with the data. What the true argument controls still needs a check against its definition.

The second problem is in the branch that uses only tempDoubleFaceAttachment.backWall. Depending on whether distanceOne is greater than distanceTwo, it calls GetLastWall() or GetNextWall() and reads StartingPoint straight off the result, then calls the same method again to set dragWallBack. An open-ended wall probably returns null there, so this throws. I'll fetch the neighbour once into dragWallBack and compute lastPointDistanceBack only when the wall and its StartingPoint are non-null. Otherwise lastPointDistanceBack keeps the value it already had, and code further down that uses it or dragWallBack may need a look. The branch still dereferences backWall.StartingPoint and EndingPoint without a check, so I'll narrow the existing comment to say only those end points are unguarded.

Tests should cover three things. A failed split must trigger a room re-render and leave no orphaned or missing objects. Dragging an attachment on a wall with no previous or next neighbour must not throw. The normal success path must behave exactly as it does now.